The map swipe handler hardcodes the reference screen height (1334) and the swipe threshold (20% of the scaled width). Other map code has the same problem with block width and lane positions. These tuning values should live in one shared map configuration, so they can be adjusted consistently without hunting through files.

In the drag handler, once _dragBegin is set, the drag delta is scaled by 1334f / Screen.height. That normalizes it to a reference resolution. The horizontal component becomes _cameraDelta. If its absolute value reaches Screen.width times the same scale factor times 0.2f, OnSwipeCb fires. The 1334 is written twice, so the two uses can drift apart if someone edits only one of them. The 0.2 is an unnamed tuning knob. The rest of the map code is moving its magic numbers, such as block width, lane Y values and path error margin, into MapConfig in LORVAFEN.Models. I want the swipe input to use the same place.

I'll add the using directive and reference MapConfig.ScreenRefHight for the reference height and MapConfig.MapSwipePercentLimit for the threshold fraction. The name keeps the existing spelling, which is unclear but is what the config exposes. The reference height constant must stay a float so the division doesn't become integer division. A test should confirm that the swipe still triggers at exactly the same drag distance as before.